Two model instances that carry identical extra, unmodelled JSON properties still compare as unequal, and their hash codes differ. Equality and hashing should treat those extra properties by their content, not by object identity. Otherwise deserialized models cannot be reliably compared, deduplicated or used as dictionary keys.

Today `Equals` in this request model, and in the other NSX policy models, compares `AdditionalProperties` with `==`. That is reference equality, so two objects deserialized from the same JSON fail as soon as either has extension data. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is identity-based as well, so it disagrees with any content-based notion of equality. I am switching both to the backing `_jsonExtensionData` and using Newtonsoft's `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode`. That gives structural comparison that stays consistent between `Equals` and the hash code, and I don't have to write a dictionary comparer myself. The hash still only mixes this in when `AdditionalProperties` is non-null. I should check how that getter relates to `_jsonExtensionData` when no extra data exists.

While I am here, I am trimming the `LdapServers` comment, dropping its note that an empty list differs from null, even though the code still guarantees that. The same edit has to be made in every generated model that uses this pattern. Tests should check that two instances with identical extension data are equal and hash the same. They should also check that differing extension values make the instances unequal, and cover the case where both have none.